Several `move` coroutines set an object's z to 560 in a roundabout way. They go through throwaway locals such as `a1` and `_transform_position_z`, and in one case copy a value into `a` just to assign it. The behaviour is fine, but the indirection makes a simple position write hard to read. The code should say what it means directly and behave exactly as before.

In `bananaGivenScript.move`, the code stores 560 in an int `a1`. It then does a chained assignment into `transform_position.z` and a float `_transform_position_z`, and that float is never used again. The net effect is only that the copied position gets z = 560 and is written back to `transform.position`. The comment explains the purpose: probably to draw the object in front of other GUI items. The fix is to assign 560 to `transform_position.z` directly and drop both locals. I keep the copy-modify-write sequence because `position` is a struct property and can't be modified in place.

`bananaGot.move` has the same pattern, and I'll simplify it the same way. In its `updateSize`, `a = newRatio` is a pointless copy, so `s.x` can take `newRatio` directly. Other scripts probably contain similar leftovers and need a look. There is no behavioural change here, so the only thing worth checking is that objects still end at z 560 with unchanged tween scaling and movement.